The date-range query for sales delivery-note lines (`GetByDates`) still relies on a RestSharp parameter type that the RestSharp version in use probably no longer offers. It needs to keep sending `data_inici` and `data_fi` unencoded as `yyyy-MM-dd`, so date filtering keeps working with the server.

Right now the `GetByDates` request adds `data_inici` and `data_fi` with `ParameterType.QueryStringWithoutEncode`, each formatted as `yyyy-MM-dd`. The code already uses `RestResponse<T>`, so the client library is probably a newer RestSharp where that enum member is gone. In that version, skipping encoding is a flag on the parameter, not a separate type. The fix is `ParameterType.QueryString` with encode set to false. The repository that builds `Desde_fecha`/`Hasta_fecha` needs the same treatment, and other call sites probably need a check too.

I could drop the flag and let the values be encoded, since `yyyy-MM-dd` has nothing to escape. Keeping it unencoded preserves the exact current behaviour, matches the comment, and stays consistent with the other repository, whose date strings may not be as tame.

A test against the local loopback test server should check three things. The request reaches `GetByDates` as a GET. Its query holds `data_inici` and `data_fi` with exactly the formatted dates. A non-OK status still takes the error path.